MouthSpineCtrl finds the dwarf task by comparing taskId1 and taskId2 against a bare literal 9 in several places. The meaning of that number is unclear to readers. If the dwarf task's ID ever changes, each copy has to be found and edited, and any missed copy quietly breaks the step logic. The check should read against a named, shared dwarf task ID instead.

The setup code in MouthSpineCtrl checks SaUIMgr.Current.lBaseData.taskId1 and taskId2 against 9 three times. The first check sets isStep and triggers the early return when neither task matches. The other two pick step from taskNeedNum1 or taskNeedNum2. Each copy of the 9 is written by hand, so nothing keeps them in agreement. A reader also has to guess that 9 means the dwarf task. I'll compare against GData.DwarfTaskID everywhere instead. Because it lives in GData, other files that compare task IDs can use the same name. I still need to confirm that GData.DwarfTaskID exists and equals 9, and that nothing else in the project hardcodes this ID.

This is a pure rename of a literal, so behaviour should not change. The ordering stays as it is: when both slots hold the dwarf task, taskNeedNum2 still wins because its check runs second. A test should pin that the early return still happens when neither slot matches. It should also confirm that step takes the expected need count for slot 1 only, slot 2 only, and both slots.